The rectangle helper in RectangleOps that the edge router and related layout code use to relate source and target bounds has a meaningless name, yDY. Readers can't tell what the group-node clipping condition tests. It should have a descriptive name everywhere, with routing behaviour unchanged.

When the edge's source or target is a group node, the clipping branch here clips the path against that group's own bounds. It does this when RectangleOps.yDY holds between the group bounds and the opposite end's bounds. The same opaque call appears in label placement, obstacle collection, port-candidate assignment, cell intersection tests and comments. Each reader has to open the method to learn what it means. I'll rename it to OverlapsOrTouches. I'll update every call site with the same argument order, because several places call it both ways round. The name has to match what the body actually computes. Comments and fields such as targetEnclosesSource read more like a containment test, so I'll check the implementation before settling on the name.

This should be a pure rename with no change to logic. I also need to update the comments that mention yDY by name, and find the remaining callers in the files I haven't touched yet. Existing routing and labeling tests should pass unchanged. A small unit test on the helper itself should pin down what it returns for disjoint, touching, overlapping and nested rectangles, in both argument orders.